Querying save folders for a game through the manifest leaves a configuration directory behind each time it runs. When the configuration is one made on the fly for the query (its folder name starts with "auto-"), nothing removes it, so these folders pile up under the data root. They should be cleaned up once the query finishes, whether it succeeds, fails or is cancelled. Configurations that are not auto-generated must be left alone.

The folder-listing method takes the `_commands` semaphore, calls `ConfigurationFor(name)` inline as an argument to `_runner.RunAsync`, parses the manifest JSON, and releases the semaphore in a finally block. The configuration path is never kept, so nothing can remove it afterwards. I infer that `ConfigurationFor` sometimes creates a throwaway directory whose name starts with "auto-". That would explain why each call leaves one behind. I still need to confirm this in `ConfigurationFor` itself.

I'll declare `configuration` as null before the try, assign it inside, and do the deletion in the finally. That way cleanup also runs on a nonzero exit code, on the early empty returns, on JSON parse errors and on cancellation. The null check covers the case where `ConfigurationFor` throws before returning. I only delete when `Path.GetFileName` of the path starts with "auto-", compared ordinally, so user-supplied or persistent configurations are kept. I'll nest the delete in its own try/finally so that `_commands.Release()` still runs if `Directory.Delete` throws. Otherwise every later command would deadlock. The delete happens while the semaphore is still held, so no other command can reuse that path in the meantime. Tests should check three things: an auto- directory is gone after a successful call, after a nonzero exit and after a thrown exception; a non-auto configuration survives; and the semaphore is free afterwards.